The P/Invoke declarations in Module1 for the t2sdk entry points and the C/C++ runtime helpers take parameters named p0, p1, p2 and so on. Anyone reading or calling these bindings cannot tell which pointer is the destination and which is the source, or which integer is a size, a length or a timeout, without going to the native headers. We want meaningful parameter names on these externs: names that match the native API's own naming for the t2sdk functions, and conventional names for the runtime functions. Call sites should be self-documenting, and mix-ups of argument order should be easier to spot.

Module1 declares a set of unsafe static extern methods through DllImport. Each one has an explicit EntryPoint, Cdecl calling convention, SetLastError and SuppressUnmanagedCodeSecurity. The signatures use placeholder parameter names: GetPackVersion(void* p0), NewConnection(NativeConfig* p0), GetProxyNetWorkSpeed(NativeUnPacker* p0, NativePacker* p1, uint p2), memmove(void* p0, void* p1, ulong p2), strncpy_s with four positional pointers and sizes, and others. The marshalling only depends on the types, the order and the attributes, so the names carry no runtime meaning. That is why the placeholders have survived. They do cost readability, though, and any caller that uses named arguments gets nothing useful from them.

The fix is to rename the parameters and nothing else. For the t2sdk functions I follow the Hungarian-style naming that the SDK's C API probably uses: lpBuffer for GetPackVersion and NewUnPacker, iLen for the unpacker length, lpConfig for NewConnection, iVersion for NewPacker, and lpRequest, lpResult and uiTimeout for GetProxyNetWorkSpeed. For the runtime imports I use the familiar C names: size for operator new (_Znwm) and malloc, ptr for free, destination, source and count for memmove, and destination, size, source and count for strncpy_s. The two msvcp140 exception-pointer helpers become target and source for __ExceptionPtrCopy and pointer for __ExceptionPtrDestroy.

I considered wrapping these in typed managed helpers or switching to LibraryImport. Both would change behavior or the build surface, and neither is needed to fix the naming. I also considered adding XML doc comments, but that adds noise without fixing the call-site problem. Renaming in place keeps every attribute, type and entry point exactly as it is, so the ABI and the library resolution stay the same. Only this set of functions is covered now. Others in the class, such as GetNetWorkSpeed, NewUnPackerV1, NewESBMessage, NewFilter, NewYJGMParam and NewSubscribeParam, may still carry placeholder names. They probably deserve the same treatment later, but I'm limiting this to the ones I can name confidently.

The one edge case is named arguments at call sites. If any caller passes p0: or p1: by name, the rename breaks compilation. These methods are internal, so the impact stays inside this assembly, and a build will surface any such use immediately. I still need to search the project for named-argument calls into Module1 before finalizing. Positional calls are unaffected. The memmove and strncpy_s renames deserve a careful look, because getting destination and source backwards in the new names would actively mislead readers. The order I'm using matches the C signatures: destination first, then source, then count.

Nothing else should have to change. The DllImport attributes, return types and pointer types stay the same. The odd "@new" identifier and the mangled entry points also stay as they are, since I'm only touching parameter names. The partial class declaration is unchanged.

A test can't observe parameter names through P/Invoke behavior. The meaningful check is that the project compiles and that existing interop tests still pass. If anything is worth pinning down, it's a reflection-based check that, for example, memmove's parameters are named destination, source and count in that order. That guards against a later accidental swap of the documented meaning.